When folders are sent to this window and then disappear from disk, the list does not handle the files inside them correctly. Files under a vanished folder can be missed, and unsaved edits are kept or dropped according to exact path matches rather than folder containment.

Right now the loop over `_files` picks the files that lie inside any `deleted` path, not the `gone` set I have just computed. `gone` is the subset of `sent` whose directories no longer exist, and it is already what decides whether to bump `_openGeneration`. So the file sweep should follow the same set. A listed file under a folder that vanished but is not in `deleted` is probably left behind today.

The second problem is the check that decides whether to call `KeepTrashedEdit` on a dirty workspace. It uses `SamePath`, so only a file named exactly in `deleted` is excluded. A file nested inside a deleted folder still counts as something to keep. I'll switch it to `LibraryFiles.Inside`, matching the containment test used everywhere else in this method. Board files stay skipped as before.

Tests should cover three cases:
- a dirty file under a gone folder that was not in `deleted` keeps its edit;
- a dirty file nested under a deleted folder does not keep it;
- clean files under gone folders still fall out of the list.